The property grid editor type names have been revised across the project, and the Icon Name member on the milestone settings still refers to the old enum drop-down editor name. Icon Name should keep working as a non-typeable drop-down of icons, shown only when the shape is Icon.

Today IconName carries an AlfaDMember attribute with DesignEditorType = AlfaPropGridEditorTypes.Enum, plus IsEditable = false, HasConverter = true and EditStyle = "DropDown". Related members elsewhere are moving to a new naming scheme: HTML and MultiLinesString become TextEdit, SubTypesList becomes MultiSelection, and the ExpandEditModes values are renamed too. The Enum member probably no longer exists under that name. If so, this attribute either fails to build or, if an alias is kept, points at the wrong editor. The matching editor for an enumerated drop-down is now EnumEdit, so I switch to that.

I do not touch the other attribute arguments. Icon Name must stay read-only for typing, keep its converter and stay a drop-down. VAlignment and RowObjectColumn carry no editor type, so they need no change. The editor type usages in the other files are being updated as well. I still need to grep for any remaining AlfaPropGridEditorTypes.Enum references across the project. A test should check that IconName's attribute reports EnumEdit, that IsEditable stays false, and that the grid still offers the icon drop-down.